The "no material" sentinel is spelled differently across the codebase. Some places compare against BaseMaterialType.None and others against a lowercase undefined. The enums are being unified on a single Undefined value. The recipe selection screen still compares its tiers against None, and it needs to follow so it compiles and keeps skipping empty tiers.

In the recipe selection GUI, each LevelSet column creates a button for tierOne, tierTwo and tierThree only when that tier differs from BaseMaterialType.None. This is how a column ends up with fewer than three buttons. The enum's empty value is becoming Undefined. CraftingController uses it for _dragMaterial, for the recipe cell checks and for the popup's mat1–mat3. InteractionToolType gets the same rename, and the construct button moves from a lowercase undefined to Undefined. So None probably no longer exists, and this file would stop compiling.

I'll do a straight rename of the three comparisons and the comment, keeping the logic the same. One thing still needs a look. If serialized LevelSet assets stored the old value by number, an empty tier will only still read as Undefined if that number did not change. A test should load a LevelSet with one tier set to Undefined and check that the column gets exactly two buttons.